When one API instance has already built its folder helper, a second instance with a different token seems to get that same helper back. Its folder queries then go out under the first instance's token. Each API should query folders with its own token, and the tests should be able to prove this.

The test helper TokenSource always hands out "test-access-token". Because of that, no test can tell which API's token a request carried. The new fact in the folder tests builds a second API, calls GetFolderUtil on it and asserts that every recorded request has the header "Bearer other-access-token". So the token needs to be a constructor argument. I am making it an optional parameter with the old value as its default, so every existing caller keeps working without edits.

The assembly-level comment says the library keeps static state, including a folder helper, and that this is why parallelization is off. Once the library no longer shares its folder helper between instances, that part of the comment stops being true. Only the scan switch remains, so I am trimming the comment to match. I will leave DisableTestParallelization in place, since the scan switch still needs it.